Two places in the snapping code carry the same bisection loop. It narrows the point where a marched ellipse-normal parameter crosses the ellipse. One copy is in the ellipse overrule and the other is in a second snapping file. They differ only in variable names, so a fix to one can silently miss the other. I want a single shared implementation that both places use, with each place keeping its current results.

Right now, after the coarse march finds a crossing (when i is above 0 and below 1000000), each site bisects between the last two parameters, length1 - step1 and length1 in one file and dist - step and dist in the other. The loop runs up to 100 times and stops early when the midpoint equals either bound. It computes the foot point as e0s*x1/(mid+e0s) and e1s*y1/(mid+e1s) and evaluates the implicit ellipse value. If the march started inside (energy < 0 or res < 0), it moves the upper bound to mid and records resX/resY when the value is at least 0. Otherwise it does the same when the value is at most 0, and in every other case it raises the lower bound. The two copies are logically identical, so the duplication is the whole problem.

I'll pull the loop into an internal static method on EllipseOverrule and pass it the two axis parameters, the point, an "inside" boolean, and the lower and upper bounds, with resX/resY passed by ref. Passing the sign test as a bool keeps the comparison exactly where it is. The bounds become locals of the helper, so the callers' length1 and dist are no longer shrunk. I need to check that neither caller reads them after the loop. If resX/resY were never set during bisection, they keep the values from the march, as before. A test should run both call paths on points inside and outside an ellipse and check that they give the same snapped points as before.